When the 09-ГЛР form is generated per district (лесничество), the output file name uses only the first 30 characters of the district name. Two districts whose names share those first 30 characters, in the same period and on the same day, write to the same file, so one report silently overwrites the other and a district's results are lost. Each district should get its own file, named with its full name. A reader on the report period table is also opened and then left open while the rest of the form is built; it should not be left open.

Right now the save path for the per-district workbook is built from a fixed output folder, the date folder strDateXLSX, the prefix "ФГИС_09-ГЛР_", then Кавычки applied to Strings.Left of the district name cut to 30 characters, then the period text from cmbox_ПериодОтчета. This happens in two places: in the loop over districts, where the name comes from L_program.rdr[1], and in the single-district branch, where it comes from strNameLesn. Because of the cut, names that match in their first 30 characters produce the same path. The single-district branch then finds the existing file and deletes it before saving. So the collision is not theoretical: the earlier district's file is simply replaced.

The fix I want is to pass the whole name to Кавычки in both places. I could instead add a numeric suffix or an id to keep the short prefix unique, but that makes file names harder for users to recognise and depends on values that aren't part of the current naming. The full name is what people look for, and the only reason for the cut was probably to keep paths short. Long paths are already handled: the comment next to the SaveAs says Excel refuses longer paths, so the workbook is closed unsaved and the loop moves on. Using full names makes that case more likely for very long district names. That trade-off is worth checking, but it does not bring back silent overwrites.

Separately, in the single-district branch, a reader on ПериодОтчета is opened into L_program.rdr and never read. It stays the current reader while the sums are filled in, and CFRXLOut and later code see that shared field. I'll close it right after ExecuteReader so nothing downstream runs against a live, unused reader on the same connection. The 15-ГЛР report has the same opened-but-unread reader, so it gets the same close. That report also returns early on a missing template or missing subject/district without closing cnBD, and those paths get fixed along with it. Other reports that build file names with Strings.Left, or that leave readers open, probably need a look too.

A test should pin down two things. Two districts whose names are identical for the first 30 characters and differ afterwards must produce two distinct files in the same period and date folder. A name that Кавычки has to sanitise must still come out the same way as before, apart from the length. Generating one district should also no longer leave the period reader open.